The ConnectionPoint class in the OBKPlugin namespace is hard to read. Its locals have cryptic names such as "nnectdata" and "connl". EnumConnections builds its snapshot array through Array.CreateInstance plus a cast, when a plain typed array would do. Other parts of the plugin are getting the same tidy-up of names. I want this class to read clearly too, with descriptive local names and an ordinary array allocation. Advise, EnumConnections and Unadvise must behave exactly as they do now, because COM hosts depend on this connection point.

Right now Advise fills a CONNECTDATA called nnectdata with the next cookie and the sink, bumps mNextCookie, stores the entry in the mConnections hashtable and returns the cookie. EnumConnections locks mConnections and copies Values into an array called connl. That array is made with Array.CreateInstance(typeof(CONNECTDATA), count) and then cast. It is then handed to EnumConnectionsClass. Unadvise looks up the entry by cookie, removes it and releases its pUnk. Nothing here is broken. The problem is readability: the names look like fragments, and the reflection-style allocation hides the fact that this is just an array of CONNECTDATA.

I'll rename nnectdata to connectData in both Advise and Unadvise, and connl to connDataList. I'll also replace the CreateInstance call with new CONNECTDATA[count]. That produces the same kind of array of the same length, and CopyTo fills it the same way. I'm deliberately not touching the locking, the Hashtable, the cookie scheme or the order of operations. The existing comments about snapshot semantics and about an unknown cookie throwing before anything is removed remain true, so they stay. Rewriting the storage as a generic dictionary would be a behavioural change and is out of scope.

Nothing outside the class needs to change for this, since only locals are renamed. A test should check three things. Advise hands out increasing cookies. EnumConnections returns every advised sink, and its result is unaffected by a later Advise or Unadvise. Unadvise with an unknown cookie still throws without changing the set of connections.